The operations tool loads licence rights (PS利用権) and their usage records (PS利用済) with one bare call each. A temporary service or connection problem while loading can break the load or leave the usage totals empty. The management tool's fetches are getting the same retry treatment. These two loads should retry the same way, so the tool behaves consistently and survives short outages.

Right now this load calls `sc.RunFunc1` directly for `GetPS利用権BySchoolID` and then for `GetPS利用済`, using the IDs from the first result. Each call is a single attempt on the `sc` instance. A `Nothing` result becomes an empty array through `If(..., {})`, and `利用済数計` is then summed per right. I am routing the management tool's fetches, the old `取得` and `実行` helpers, through `ServiceClientRun.再試行`. These two calls are the odd ones out, so I wrap each in the same helper. Each lambda receives its own client `s` and makes the same `RunFunc1` call. I am not adding a local retry loop here, so that every service call fails and recovers the same way.

The order has to stay the same, because the second call depends on `_PS利用権c`. The empty-array fallback also stays, so the summing loop never sees `Nothing`. I still need to check whether `sc` is used anywhere else in this method. If it isn't, its creation can go. A test should check three things: a transient failure on the first attempt still fills both collections, a `Nothing` result still gives empty arrays, and the `利用済数計` totals stay correct.